The packet code compares bytes against bare numbers, such as 255 for the master's address in the receive state machine, and carries casts that do nothing. Readers have to guess what these values mean. The checks should use named, self-explaining values, and behaviour must not change.

In contentWriteBytes the loop counter i is already a uint, so the (uint)i cast before comparing with bytes.Length adds nothing. The comparison between a uint and an int still compiles without it, and the padding stays the same: when bytes is shorter than num, the remaining positions are set to zero. The stWaitDest branch of the receive state machine accepts a frame only when the destination byte is 255, which is the master. The comment above it explains this, but the condition itself does not.

I will drop the redundant cast and compare against packet.MASTER_ID instead of the literal. I still need to confirm that this constant exists on packet, holds 255 and has a type that compares cleanly with the byte b. Otherwise frames addressed to this host could silently start to drop. The comment can stay as it is. A test should check that a frame with destination 255 moves the state to stWaitSource and that any other destination falls back to waiting for a start. It should also check that contentWriteBytes zero-pads when bytes is short and copies exactly num bytes.